Legend group titles and entry labels should each be drawn as one line of text inside their box. This should hold for the mosaic plot and for every other chart type's legend. Long or custom titles should not reflow and break the entry layout the legend has already measured.

In the mosaic legend code, both the custom group title and each label go through `PlotFormFactory.DrawText`. Each call passes a width, a box height, x and y, alignment 1 and the graphics object. The title box uses `WidthEntry`, and the label box uses `textWidth` and `boxHeight`. The positions are already worked out around those boxes. Orientation 0 moves `yPos` down by `titleHeight`, and there is a 0.15 horizontal nudge when the text is shorter than the tallest label. The layout therefore probably assumes one line per entry, while the general text routine may lay text out differently.

I'll route these calls through a single-line drawing routine with the same arguments rather than change `DrawText` itself. `DrawText` probably has other callers that should keep their current behaviour, though I still need to check. The same title and label calls also need switching in the bar chart, pie chart, line, symbol and reporting legends, so all legends behave alike. Positioning and the symbol drawing stay as they are.

Tests should use a long custom title and a long label. They should confirm each is drawn on one line at the same x and y as before, in both orientations.